In LocalizationHelper, the string fetched from LocalizationManager.GetTranslation is held in a local called `temp`. It is then reused for newline handling and for formatting with Args. The vague name makes the method harder to read. It should be renamed to say what it holds, with no change in behavior.

Right now the method gets the translation for TextID and stores it in `temp`. It swaps the literal backslash-n sequences for real newlines. Then it assigns the result to `localizedText` directly when Args is null or empty, or runs it through string.Format when there is one argument or more. The name `temp` hides the fact that this value is the format template that every branch depends on. A reader has to trace it back to the GetTranslation call to see what it is. I'm renaming it to `translation` and leaving the logic as it is. Merging the single-argument and multi-argument branches, or dropping the redundant first assignment to `localizedText`, would be separate cleanups. I'm keeping them out of a pure rename.

The variable is local to this method, so nothing else needs to change. I only have to update every use: the Replace call, the initial assignment, the empty-args branch, and both string.Format calls. One missed reference would fail to compile, so the compiler will catch it. Behavior stays the same. That includes the existing edge case where a placeholder index past the end of Args makes string.Format throw. Any existing test that checks the text written to mTxt for zero, one and several arguments should still pass unchanged.